The SolarSystem scripts hold small bits of clutter that make them harder to read. Some one-use local variables only pass a value straight into the next call, and some expressions carry redundant parentheses. The code should read more directly, and its behaviour must stay exactly the same.

Two spots in this file add nothing. In the coroutine that builds the scene, a string `path` is set to "Prefabs(Models)/SolarSystem/SolarSystem" inside pointless parentheses and used once, in the `UIUtilities.UICreation` call. In the camera transition loop, a local `farClipPlane` copies `planetCamera.farClipPlane` only to feed it, again wrapped in parentheses, into `Mathf.Lerp`. I will inline both values. The prefab path and the Lerp arguments stay the same, so the spawned object and the interpolation do not change.

Inlining the far clip value is safe because it is read once per iteration just before the Lerp, so nothing changes between the read and its use. I am keeping the readable names where a value really is used more than once. The same tidy-up runs through the MonsterBlaster scripts as well. No new test is needed; a quick check that the prefab still spawns and the camera still blends its far clip plane is enough.